The pre-fight menu has a few gaps. Raising the enemy army's level skips the last enemy in the list, so one fighter always stays behind. The player has no way to give fighters orders before a battle, so the menu needs a "Tactics" button leading to a screen where each fighter gets an order (charge, focus a target, or defend). Quitting from the menu closes the game at once, with no chance to ask the player to rate it. It should do so only for players who have chosen not to be asked again.

In EnemyChangeLevels the loop runs while i < ShownEnemyArmy.length - 1, so the final entry is never parsed or raised, exactly as the comment admits. The fix is to loop over the whole length. Further down, the average level is divided by i + 1 and the "about 30%" count also uses i + 1. Both rely on what i holds when its loop ends, which is easy to get wrong. Basing both on ShownEnemyArmy.length says what is meant: the number of fighters. I should still check that every entry really contributes to thisdif before I trust that divisor. An empty army would now divide by zero, so I need to confirm the army can never be empty there. The minimum of one for howmanylvls stays.

The Next-map check uses a ternary whose two branches both give MapSizes.Length. I'll reduce it to CurrentMap >= MapSizes.Length - 1. The behaviour is the same, it's just readable.

For exiting, DoExit should read the "DontShowRateAgain" PlayerPrefs key. If it is 1, the game quits as before. Otherwise it sets ExitScreen so the GUI shows the rate prompt instead. The drawing of that screen, and the handling of its buttons (including writing the key), still needs a look so the player is never stuck unable to quit.

For tactics, I'm adding a button on the pick-fight screen that sets Showing to "Tactics" and resets ShownCharOrganize to 0, so the screen starts at the first fighter. The spawner will now expect roster entries as "Class Level Order". It splits the order into a word and an optional trailing number, so "Defend2" becomes Defend with 2 and "Charge" gets 0. This means every place that writes team-1 roster strings must add an order word, probably "Charge" by default. Otherwise a[2] goes out of range, including on saved rosters in the old two-word form. Tests should pin down that all enemies, the last one included, gain levels, that the average uses the full count, that Next is disabled only on the last map, that exit quits only when the pref is 1, and that order strings parse as expected.